The Android patient census renderers carry small readability problems. There are redundant casts, such as the integer cast on the dot section width when sizing the page dots view. Some names, such as a "rowSpan" that actually holds a column count and a "boxMargin" that holds a box size, are misleading. These should be cleaned up without changing any layout behaviour, so the code reads honestly and is easier to maintain.

In the page dots setup, the width of the dots view is computed as ClinicalSummaryView.ExpandedDotSectionWidth cast to int, times the page count, while the height uses ExpandedDotsViewHeight with no cast. I need to check that ExpandedDotSectionWidth is already an int. If it is, the cast is noise and suggests a float that isn't there. If it were a float, the cast would truncate before multiplying and dropping it would fail to compile, so the constant's type decides this. I'm not rounding or converting it differently. I only want to remove the redundancy.

The same pass fixes names elsewhere. The span variable in the cell layout becomes columnSpan because it derives from ColumnSpan and ClinicalSummaryColumnCount. The box dimension becomes boxSize because it feeds both width and height. The entry renderer drops its double cast and reads Element.IsPassword directly, which needs Element to already be typed so that property is reachable. None of this should change pixel output. A check is that the dots view width still equals section width times page count, and that cell and box sizes are unchanged.